The process-launching helpers are misspelled as starProcessURL and starProcessRealPlayer, and the file header repeats the typo. Every caller has to reproduce it, which is confusing and makes the methods hard to find. They should be called startProcessURL and startProcessRealPlayer, both here and in the matching XML tools class, and every call site should be updated to match. While in this file, also tidy the small oddities: the stream-type check tests ".wmv" twice, and the tag-extraction helper has misleading local names. Behaviour must stay exactly the same.

This is a naming and readability cleanup. Nothing the code does should change. The two static launchers only wrap Process.Start: one hands a string to the shell, and the other runs realplay.exe with the URL as its argument. Their names drop the "t" of "start". The header comment describes them as "starProcess methods", so the typo has spread into the documentation. The same pair with the same spelling exists in BeldeRio.XML's ClassProcessAndFilesTools, and the form code calls those. Both definitions need the rename together, and so does every call site: the web-page open, the schedule label click, the "IN SITE" branch, the rm/ram RealPlayer branch, the setting-driven browser choice and the folder picture click. Other callers probably exist as well, so I'll search the whole solution for "starProcess" instead of trusting memory. Because this is a hard rename with no forwarding alias, any missed caller shows up as a compile error and not a silent break.

In checkIfLinkIsWMPType the condition tests url.EndsWith(".wmv") twice. The second test can never change the result, so dropping it leaves the same set of accepted suffixes: .wmv, .mp3, .asf, .asx, .mpg, plus the mms: and ppp: prefixes. I'm leaving the rest of that condition exactly as it is, because this is a rename and cleanup pass.

In readVariableFromLink the opening marker sits in a local called Variable and the closing marker in one called startTAG. The second name is simply wrong, since it holds the closing tag. I'll call them openTag and closeTag and return the Substring directly instead of going through txtNEW. The control flow must stay the same. A missing opening tag returns "". When i2 < i1, the result is also "". That covers a missing closing tag, where IndexOf gives -1, and a first closing tag that comes before the end of the opening one.

A test should pin the documented example: variable "title" with "x#title#News#/title#y" gives "News". It should also cover a missing opening tag, a missing closing tag, and a closing tag that comes first, all returning "". For the type check, each listed extension and scheme should still return true, and an upper-case extension should still return false. A full build proves that every renamed caller resolves.